The COM interop declarations for the menu template manager carry misspelled parameter names. Initialize takes szTemplteFlder and szMyFavoriteTemplteFlder, and RefreshMenuFolder takes szMyFavoriteTemplteFlder. The same typo appears in the XML doc comments and in the IDL-style signatures inside the remarks. A similar misspelling, bX_Dsic_Support, appears in another Initialize elsewhere in the namespace. These names show up in IntelliSense and in generated docs, and callers have to type them when they use named arguments. The names should read correctly, and the documentation and every interface and class declaration should agree on them. Call signatures and behaviour must not change.

In this file the class declares Initialize with DispId 1 and RefreshMenuFolder as extern, InternalCall methods. Both marshal their string parameters as BStr. The second and third parameters of Initialize are named szTemplteFlder and szMyFavoriteTemplteFlder, and the second parameter of RefreshMenuFolder is szMyFavoriteTemplteFlder. The doc comments above each method repeat those names twice: once in the param tags and once in the HRESULT signature inside the remarks block. The names are misspelled versions of "Template" and "Folder". Nothing depends on the spelling at runtime, but anyone reading the API or passing named arguments sees the typo.

The fix is to rename the parameters to szTemplateFolder and szMyFavoriteTemplateFolder. The param tags and remarks get the same update, so the documentation still binds to real parameter names. If I renamed only the signature, the param tags would point at names that no longer exist and the compiler would warn about orphaned XML doc entries. So the comments and the signatures change together.

I also considered renaming only this class and leaving the interfaces alone, but that creates a mismatch. The same names appear on the IMenuMgr and IMenuTemplateMgr interfaces, on MenuMgrClass, and on a few other class declarations of RefreshMenuFolder. C# allows an implementing method to use different parameter names from its interface. Named-argument calls would then bind differently depending on whether the caller holds the interface or the class, which is confusing. Every declaration should move to the same spelling at the same time.

While I'm sweeping the namespace I'll fix bX_Dsic_Support, which becomes bX_Disc_Support on the Initialize that takes a SaveData, in both its interface and its class. The other parameter names should be checked for the same letter swaps, but I won't rename anything that is spelled correctly.

The main risk is source compatibility. Parameter names play no part in COM vtable layout or marshaling, and the DispId and InternalCall attributes stay the same. The wire contract is therefore unaffected. IDispatch-based late binding, however, can resolve argument names through the type library rather than the managed metadata, so I should check whether any scripting clients pass named arguments through dispatch. The native type library probably still carries the old names, and this change does not alter it. Managed C# or VB callers that use named arguments with the old spelling will stop compiling, so I'll search the solution for szTemplteFlder, szMyFavoriteTemplteFlder and bX_Dsic_Support and update any call sites I find. Positional callers need no change.

There is little behaviour to test, but the rename can be pinned down. A reflection-based test can check that Initialize and RefreshMenuFolder on each interface and class expose parameters named szTemplateFolder and szMyFavoriteTemplateFolder. The same test can confirm that the DispId values and MarshalAs BStr attributes are unchanged. Building with XML documentation warnings treated as errors then catches any param tag left pointing at an old name. A quick end-to-end call that initializes the menu manager with real folder paths confirms the interop still works.